The game test suite has no coverage for the rookie missions flow. A user who has not cleared the rookie missions should be able to open the mission list from the My Page banner. The list should show only missions whose bonus has not been received. Tapping receive on a cleared mission should give its reward to the present box, with a confirmation dialog, and mark it as received. Back should return to My Page. A test is wanted so that regressions in this user path are caught.

The existing tests drive the game through GameRun with canned server answers such as "mypage.json" and read the rendered screen as text. The rookie mission list has no test. A normal My Page answer probably marks the user as having cleared rookie missions, so the banner path to the list is never exercised. I patch the My Page answer through the change callback: I set user.rookie_mission_cleared to false and copy user_rookie_mission from "rookie_missions.json". That way the banner state and the list data agree, and I don't need a separate fixture file.

For visibility I check every mission in the answer rather than hard-coding names. A mission's name label should be on screen exactly when its id is absent from received_rookie_mission_bonus_map. This pins the filtering rule itself, not a particular data set. Some item's button text uses RookieMissionNotCleared. I still tap receive on the first scroll item and expect the RookieMissionSendPresentListMessage dialog. That relies on the receive_bonus answer standing in for a cleared mission, which is worth a second look if the client checks clear state locally.

After OK I expect some item's receiveButtonLabel to read RookieMissionReceived. The server log must contain the receive_bonus request for the id in the canned reply. Last, back must land on MyPageController under UI Root. Assertions use GameRun.Text keys instead of literal strings, so localisation changes don't break the test.